When a resident's PRN behavior (for example Agitation) has recorded episodes, its History window lists the results but the rows cannot be expanded to show the intervention and outcome recorded with each episode. Scheduled behaviors' History rows already expand to their interventions. Staff reviewing a PRN behavior need to see what was done and how it turned out, just as they can for scheduled behaviors. Wanted: a PRN behavior's History rows expand to list each episode's intervention, outcome, side effect and medication name, the same way scheduled behavior History does.

In the history grid control, the switch on HistoryDisplayType sets dispColumns for each case. The scheduled behavior case, whose columns begin with ScheduledTimeAsString, calls BuildMasterChildRelaitions. A comment there says that only scheduled behavior results get the child relation and that PRN behavior results list their columns without it. The next case has the same columns minus ScheduledTimeAsString and does not call the builder. That case is probably the PRN behavior display. So a PRN result row in History has no expander, and the interventions stored for the episode are never shown.

The cause is that the relation is simply never built for that display type. The interventions are already saved: the test helper Episodes joins tblTreatmentResult to tblTreatmentResultIntervention on ResultGUID and finds them. The fix I want is to call BuildMasterChildRelaitions in the PRN case too, and to reword the comment in the scheduled case so it says that behavior results, scheduled and PRN, get the child relation to their interventions. I could write a separate relation for PRN results, but the link from result to intervention is the same whatever the schedule, so reusing the existing builder is simpler. It also keeps the child columns identical in both views. Whether that builder depends on anything only scheduled results have still needs a check when I make the call.

On the test side, the scheduled behavior test already expands History in a few lines. It finds the DataGridView inside historyGridView, takes the display rectangle of row 0, and invokes Control.OnMouseClick at the middle of the row header. It then pumps messages, joins the non-empty formatted cell texts of every row after the first, and closes HistoryFrm.CurrenInstance. I want the same steps in the PRN test, so I will move them into a private static helper that returns the joined string and closes the form. The scheduled test then calls it and asserts the same expected text as before.

In the PRN behavior test, the History for Agitation currently asserts a single row in historyGridView and then closes the form. After the change it still asserts the single row, then calls the helper instead of closing directly, and expects "Intervention,Outcome,Side Effect,Medication Name|Redirect,Improved". That is the child header followed by the episode's Redirect intervention with outcome Improved. I will add a short comment there noting that before this, only scheduled behaviors' results were related to their interventions. The test's summary also needs to say that Agitation's History now expands to its intervention.

There are some edge cases in the helper. The click must land in the row header of the first row, so I use RowHeadersWidth / 2 for x and the middle of row 0's rectangle for y. Skip(1) drops the master row itself, so only the expanded child rows are compared. Empty cells are filtered out so column layout gaps do not matter. The helper has to close the form itself, because the test later opens Pain's History through the same static CurrenInstance, and a form left open would disturb that step.

The tests should pin down three things. A PRN behavior's History row expands to its stored intervention and outcome, with the same child header as scheduled behaviors. The expansion raises no screen errors. The scheduled behavior expansion keeps producing exactly the text it did before, so moving the steps into the helper changes nothing for it.